The test suite has a test asserting that when a page redirects, the saved request for a browser has its URL key moved to the redirect target host. That behaviour is not supposed to be guaranteed any more. The test should be dropped so the suite reflects what the app actually promises.

The test ARedirectMovesTheSavedSiteToItsTarget sets up two local sites. It makes the "127.0.0.1" site redirect to "b" on the "localhost" site and saves a request for a fresh browser Guid against the page root. It then fetches "a" through App.Get and checks three things: the body contains "page", the target received exactly "/b", and Helper.GetRequestByBrowserId now reports a UrlKey of "localhost". It cleans up with Helper.DeleteRequest in a finally block. That last assertion ties the suite to the saved request following redirects, which the app probably should not promise anymore.

I could loosen it and keep only the body and target-request checks. But those probably overlap with other redirect tests in this class, which I still need to check, and the test exists only to check the saved-site rewrite. So I delete the whole test. ClosingTheWindowDetachesTheProxy and the other tests around it stay as they are. Nothing else in the file needs to change.